Code that wants to draw the user's attention by flashing a window has no FlashWindowEx (or its parameter structure) in our Win32 helper class, so it cannot be called the usual way. Callers should get the familiar API and its return value, which reports whether the window was active beforehand.

The window section of this class already exposes Win32-style names such as GWL_EXSTYLE, but it has nothing for flashing a window. The Win32 FlashWindowEx takes a FLASHWINFO by reference, with cbSize, hwnd, dwFlags, uCount and dwTimeout, and returns whether the window was drawn as active before the call. I am adding that structure with the same field names and types, so callers written against the usual signature compile unchanged. The method does not draw any flashing. It looks up the handle with Control.FromHandle and returns true only when it is a Form that equals Form.ActiveForm. That keeps the meaning of the return value, and callers that ignore it still work. Only hwnd is read; the flags, count and timeout are accepted but have no effect.

For a handle that does not belong to a Windows Forms form, such as a foreign window, a bare control, or a handle that is no longer valid, FromHandle gives null or a non-Form, and the method returns false without throwing. The call sites that want attention-getting probably need a look so they use this method. A test should check three things: true for the active form, false for an inactive form, and false for an arbitrary handle.